The tree node that represents a domain definition still uses data-point vocabulary throughout. Its public properties are called DataPoint and DataPointValue, even though they hold a DomainDefinition and a DimensionDefinition. The property-change notifications, private fields, image constants and comments use the same names. Anyone reading or binding to this node has to translate those names back into what they actually mean. I want the node's public surface, Domain and Dimension, and its internals to name the domain and dimension they carry. Callers elsewhere should use the new names, and behaviour should not change.

DomainDefinitionNode is a TreeNode that wraps a DomainDefinition. It can also hold a DimensionDefinition. The DataPoint setter detaches the shared change handler from the old item and attaches it to the new one. It then registers the node in the static NodesDictionary, sets Text from the domain's Text, and raises a notification named "DataPoint". The DataPointValue setter follows the same steps for the dimension and registers it in NodesDictionaryDim. Refresh rebuilds the child nodes. It takes them from DimensionsDefinition and DomainsDefinition, and reuses nodes from the static maps where they exist. Everything works, but the names look like they were copied from a data-point node. Nothing here is a data point, and DataPointValue is really a dimension.

The fix is a pure rename. DataPoint becomes Domain and DataPointValue becomes Dimension. The backing fields become _domain and _dimension, and the handler field and method take the domain name. The local tDataPoint and tDataPointNode in Refresh become tDomain and tDomainNode. The two image constants are renamed to describe the base image rather than a data point, and both still point to "base.png". I'm not adding compatibility aliases with the old property names. Keeping them would leave the misleading vocabulary in the public surface, and the point is to remove it. I'd rather update the callers.

Because the string passed to OnPropertyChanged has to match the property name, those notifications change from "DataPoint" to "Domain" and from "DataPointValue" to "Dimension". This is the one place where a rename could quietly change behaviour. Anything that listens for PropertyChanged and compares against the old literal strings would stop reacting. I still need to search the project for those literals, including in binding paths, and fix any I find. The read-only property that returns this.DataPoint now returns this.Domain. Its own name stays as it is, since it probably comes from the base class.

The compiler will find every use of the C# properties. One I already know about is the other view model, which, in an else branch, builds a node with an object initializer on DataPoint for a primary item. It has to set Domain instead. I'll rebuild the whole solution to catch any others. The comments inside the setters and on Refresh also mention DataPoint and DataPointValue. I'll rewrite them with the new names so they still describe the code correctly.

I'm keeping the logic exactly as it is and changing only the names. That means the existing rough edges remain. Assigning null to either setter still throws, because the new value is used without a check. The Dimension setter still takes the label from the domain, so it throws if Domain hasn't been set. Old entries in the static maps are never removed. Refresh checks DimensionsDefinition for null but not DomainsDefinition. These deserve their own fix. Mixing them into a rename would make the change harder to review, so I'll note them for separate work.

For tests, I want to pin down the parts that are visible from outside. Setting Domain should raise PropertyChanged with the name "Domain", and setting Dimension should raise it with "Dimension". After either assignment the node should be registered in the matching static map. Text should match the domain's Text. Refresh should produce one child node for each dimension and each sub-domain, and it should reuse nodes already in the maps. A change event on the bound domain should still trigger Refresh through the renamed handler.